The data refinement (243) refers to streaming and video event names that this NORRIRA.Business event enum does not define, such as StreamingVideoReq, VideoEnd, Tr069ConnectionOk and HttpSocketEventConnect. Its code cannot compile against the enum. The enum should accept every name it uses, and the values it already has must stay as they are.

Right now the enum stops at StreamingOk = 23, and none of the names the 243 RefinementData code expects are defined. Some of those names are clearly other labels for members that already exist. StreamingVideoReq means VideoRequest, VideoEnd means VideoTransferEnd, ReproductionStarted and VideoPlay mean VideoPlayStart, StreamingReq means PlayerRequest, MediaTransferStarted means VideoTransferStart, and Undefined means None. I make each of these an alias of the member it names, so comparisons and stored numbers keep matching.

The rest have no obvious counterpart. Tr069ConnectionOk, PlaybackPausedIdle, IPAccess, the Transferring set, ContentEncoding, StreamingVideo, StreamingVideoPlayStartFailed and HttpSocketEventConnect get new values running on from 24, after the existing ones, so no current value moves. I mark all of these mappings as guesses in a comment, the same way the other enums handle names from 243.

One side effect needs a check: with aliases in place, Enum.ToString or parsing may return either name for the shared value, so any code that matches on event names still needs a look. A test should pin down that each alias equals the member it names and that the new values don't clash with existing ones.